The behaviour-tree tester tasks that act on buildings have no test that proves they reach the game's real entry points. These tasks create a building from its selector, upgrade it, start rally setting, submit a rally position, and recover (sell) the building. Today nothing would catch one of them quietly reporting success while the input layer, UI, or events never react. I want one end-to-end test that runs these tasks in order against a loaded level. It should confirm the game-side effect of each step, so that automated playtesting keeps exercising the real building flows.

The test class already builds scenes through SceneBuilder with the title, combat, screens, shop, level and controls builders, and uses helpers such as Run, Post, Program.Run and a posted event log. That is enough to stand up a real level without new infrastructure. The building tester tasks (BdTryCreateBuilding, BdTryUpgrade, BdStartSetRally, BdProcessRallyPosition, BdRecoverBuilding) are probably invoked by behaviour trees in playtest runs. If one of them returns Success without touching the UI it depends on, nothing notices. So I want a test that drives them directly through OnUpdate, feeding in the shared variables they read.

Setup follows the existing pattern. I unlock SilverKnightBuilding with the prompt suppressed, set level 1, request the load, and close the build tutorial. Then I pick the second EmptySlot under MapObjects, because the first is likely covered by tutorial logic. Each task expects the slot or building to be selected first, so I wrap the real tap in a small closure that converts the slot's world position through ScreensScene.ScreenPoint with ControlsScene.WORLD and sends it through Program.Run. That keeps the tap on the real input path instead of setting selection state by hand.

The test should pin down these outcomes:
- Creation succeeds with the SilverKnightBuildingSelector name, and a Building appears under BuildingPool.
- An upgrade takes the building to Level 2.
- Starting rally puts ControlsScene.RALLY_UI_LAYER on top of the InputLayerSystem.
- A rally point 3 units to the side gives "SetRallyInvalid" as the last posted event, which checks that the position really reached the validator.
- After DeactivateRallySetting and a fresh tap, recover is called twice, since it is probably a select-then-confirm interaction, and "BuildingRecovered" must appear among the posted events.